When the setup tool creates or re-creates a MySQL database, the database entry is recorded through the low-level root helper. Other registration paths are moving to the business layer. MySQL entries should be recorded the same way, so stored metadata such as the path and creation date stays consistent for every database type.

Both MySQL paths call Common.DBRootOperat.DBEdit. They pass the lower-cased database name, the MySQL path from getMysqlPath with a trailing backslash forced on, the type "mysql" and an empty description. The first call sits inside a try with an empty catch, so any failure is swallowed. The second runs after a database is deleted and rebuilt, to fix logins that still fail. It is not wrapped, so an exception there propagates. The MSSQL callers are switching to BLL.BLLDBClass.DBEdit. If MySQL keeps using the helper, records would probably be written by two different routines and drift apart. The new tests checking dbcreatedate suggest that is where they could differ.

I'll call BLL.BLLDBClass.DBEdit with the same four arguments. Its return value is ignored here, so nothing downstream changes. I leave getMysqlPath and GetDBUserByName on DBRootOperat; only the record write moves. I still need to check the BLL method's error behaviour, because the second call site has no catch. A test should check that after registration, GetDataDBList("mysql") returns one entry with the lower-cased name, the expected path and today's date.